When a match room ends, the server sends an end-of-room message, but the battle screen ignores it. Players never see the final standings, their rank and score, or the coins earned. The battle screen should react to the room ending by showing a results screen built from the server's end data. The screen should also leave the player in a clean state to go back to the lobby.

Right now BattleStage registers socket listeners for tree refreshes, survival game over, error messages and similar events, and unregisters them when it tears down. Nothing listens for MsgTypeCmd.EndRoom. When the server pushes MsgEndRoom, which carries the players list, UserSelf, AddMoney and LeaderId, nothing consumes it. The stage already sends display work to _battleUI, for example ShowDeathUI for MsgDeath. So the natural place for this is a new ShowResultUI(MsgEndRoom) on IBattleUI, called from a handler in the stage. The stage then only wires network events to UI calls, as its other handlers do.

I'll add OnEndRoom next to OnSurvivalBattleOver, register it with AddCmdListener<MsgEndRoom>, and remove it in the matching teardown block. If I skip the removal, a stale stage could react to a later room's end. Every IBattleUI implementation has to gain ShowResultUI, and the other implementations still need a look. The handler casts with `as`, so a wrong payload reaches ShowResultUI as null, and the UI side should cope with that. Tests should push an EndRoom message mid-match and check that the result UI shows both players in rank order, the reward amount, and the leader. They should also check that leaving the screen closes the room socket and returns to the lobby with BattleUI gone.